Equality on JouleThomsonCoefficient is not symmetric and does not agree with its hash. Equals converts the other operand into this instance's unit, so a == b can differ from b == a. GetHashCode also includes the raw value and the unit, so quantities that compare equal hash differently, which breaks dictionaries and sets. Equality and hashing should depend only on the physical amount.

Right now Equals compares _value exactly against other.GetValueAs(this.Unit). Which operand gets converted depends on which side the call is made from, so rounding during conversion can make a.Equals(b) and b.Equals(a) disagree. GetHashCode builds an anonymous object from Info.Name, Value and Unit. That means 1 unit of X and the same amount expressed in unit Y can compare equal but still land in different buckets, which breaks the Equals/GetHashCode contract. I want both to go through GetValueInBaseUnit. Equals becomes a comparison of the two base-unit values, and the hash uses the name plus that base-unit value. Converting both sides to one canonical unit makes the comparison symmetric by construction, and it keeps the hash consistent with equality. The operator == delegates to Equals, so only its comment needs updating.

Rounding can still make physically equal values unequal, so the caution remarks stay, and the tolerance overload is still the right tool for converted values. Tests should check that Equals is symmetric across different units, and that two quantities which are equal also return equal hash codes.